Calls into the vjsharp ObjectImpl helpers across the generated type classes carry explicit casts to object on arguments that are already reference types: `this` in the MemberwiseClone and ToString overrides, and the owner argument in the inner constructors' null checks. The casts add nothing. They clutter code that people read and maintain, and they draw redundant-cast warnings. I want these call sites cleaned up so they read plainly, and they must keep the same behaviour: the Java-style clone check still runs before the shallow copy, ToString still returns the Java-style text, and the null-owner check still fires.

Throughout this file and the related type classes, each MemberwiseClone override calls com.ms.vjsharp.lang.ObjectImpl.clone((object)this) before it returns base.MemberwiseClone(). Each ToString calls jloToString((object)this). The inner VariantsConstr and VariantsTraverser constructors call getClass((object)a) when their owner argument a is null. The cast is redundant in every one of these places. `this` and the owner parameter (for example a RSTextAlign.Constr or a RSTextAlign) are reference types, so they already convert implicitly to object. The compiler would produce the same call without the cast.

The simplest fix is to drop the cast and pass the value directly. The helpers probably take object parameters, because every call site currently passes an object expression, but I still need to check whether any of them has overloads that a more specific argument type could bind to instead. If a typed overload of clone, jloToString or getClass existed, removing the cast could change which method gets called. I don't expect that, but it is the one thing that could turn a cosmetic edit into a behaviour change, so I will confirm it before touching everything. I won't rewrite the null check into a plain throw or restructure the methods. The intent of each call, such as the clone check running before the copy and a null owner throwing through getClass, stays exactly as it is, and keeping the scope narrow keeps review trivial.

The edge case is the null path in the constructors. getClass(a) with a null a has to keep dereferencing null and throwing, as the comments in related classes say: a builder never exists without an owner. Removing the cast does not affect that, because a null reference passed as object is still null. The same pattern appears in the config, xml and mgrs classes and in several other files, some of which use the Object alias instead of object. All of them should get the same edit for consistency.

For tests, behaviour should be unchanged. A check worth having is that constructing a VariantsConstr or VariantsTraverser with a null owner still throws. Another is that ToString on these classes still returns the Java-style text and not the .NET type name, and that MemberwiseClone still invokes the clone check before copying. Beyond that, a clean build with no new warnings is the main confirmation.